The media browser's SD-card path on a JieLi drone has no test coverage. Opening card photos or card videos from the control screen has to fetch the listing under a progress HUD. Photos should be copied locally only once. Videos should get a thumbnail taken from their first frame, without downloading the video. An offline card should only produce a toast. The card buttons should appear and disappear as the card's state changes. I want tests that drive this flow end to end against the simulated drone, so regressions in any of these behaviours are caught.

The existing media tests exercise local files: they fill the media folder, open the browser and click thumbnails such as "A.jpg" to get an ImagePreview. None of them go through the control screen, the JieLi remote device or the drone's SD card. That path has its own rules: what appears while fetching, what gets downloaded, how videos are previewed, and how the card's online state gates everything. Right now nothing pins any of them.

I'll model the card as a real folder under the test root, at card/DCIMA, which the simulated drone probably serves. A helper resets that folder, writes the requested files as 1920x1080 JPEGs, and tells the drone which card state to report with a "card online" or "card offline" command. It then loads the Control scene for "YD-1234" and waits until JLRemoteDevice exists and has a non-empty sdCardState. Only then does it press MediaButton. The flow is asynchronous, so I also need a polling helper. It steps the engine by 0.05 and sleeps briefly, for at most 100 rounds, and then asserts the condition. I prefer this to fixed steps, which would be flaky. If a condition never becomes true, the test fails on the final assertion instead of hanging.

For photos, the first check is that the HUD text reads "Fetching the SD card's files..." immediately after the image button is clicked. Next, the listing has to contain only the two JPGs, not the AVI. Once the listing is in, the HUD is gone, ExportButton is hidden for card media, and PIC1's local bytes match the card's. After a short step, PIC2's texture is 1080 high. For "downloaded once", I go back and overwrite PIC1 on the card with a 640x480 image, add PIC3, and reopen. The local PIC1 must still be the original 1920x1080 bytes, and PIC3 must arrive at 640x480. That separates "skip files already present" from "refetch everything".

For videos, VID1.AVI is a JPEG wrapped in an AVI-like header and padded with filler. I still need to confirm that the Jpeg helper takes that prefix and suffix form, or add the overload. VID2.AVI is just a header with no frame. The test expects a preview at preview/VID1.AVI.jpg whose bytes equal the bare 320x240 JPEG, no preview for VID2, a texture 240 high, and no files at the top level of the media folder. That last check proves the videos themselves are not downloaded.

The offline case covers a timing edge. The image wrapper must be hidden, so I call ShowTFCardImageList directly and then flip the card online. The toast "The SD card is not online" must show, no HUD may appear, and after half a second the list must still be empty. The decision has to use the state at the moment of the call, not fetch later once the card comes back. The last test toggles the card offline and then online again, and waits for both TFCardVideoWrapper and TFCardImageWrapper to follow each time.

Because only this test file changes, I'm relying on hooks that probably already exist: the Drone command channel, Fill, List with Names and Texture, the Media path, and EngineHost.Click for clicking a button without the extra settling TestHost.Click may do, so the HUD text can be read right away. Each of these needs a look before I rely on it.